Every place that shows or prints a joint drawing, whether in the form's picture boxes, the cached joint images or the printed report, leaves the image file on disk locked for as long as the picture is in memory. While the program runs, those image files cannot be replaced, edited or deleted, and the pictures are kept alive in shared objects for a long time. Loading a picture should read the file and release it at once. The existing behaviour should stay the same: a missing or unreadable file still raises an error that the current error handling catches.

Right now every picture is loaded with Image.FromFile. That covers the connector pictures in the report, the joint drawings for the pedestal, internal bracket, generic joints, full-thread screws, portal crown, knee joint, angle bracket and timber-to-timber joints, and the page background in ScriveIntestazioneJoint. The form and calculation modules use the same call for pbx_principale, pbx_CR, immagineGiunto, immagineGiuntoSTA, immagineGiuntoCorona, immagineCGtuttofiletto and the ArchivioPiedePilastro images. GDI+ keeps the source file open for the whole life of an Image created this way. An existing comment says so outright: the image is kept in immagineCGtuttofiletto so other code can reuse the instance. That means the file stays locked indefinitely.

The obvious fix, disposing each image after use, does not fit this code. Many of these images are assigned to picture boxes or stored in module-level holders that other code reads later. I can't find one point where each image stops being used. So I need images that never hold the file in the first place. I'll put a single helper, immagineDaFile, in shared code and switch every Image.FromFile call to it.

The helper should read the file's bytes completely, close the file, and build the image from memory. Image.FromStream on a FileStream that is then closed won't do, because GDI+ expects the stream to stay alive for the image's lifetime. The helper therefore has to own an in-memory stream or copy the pixels out. I prefer keeping the decoded image over a memory stream to copying into a new Bitmap. A copy could change the pixel format or drop PNG transparency, and the printed layout and picture boxes probably depend on the images looking exactly as they do now.

The error behaviour has to stay exactly as it is, because the report code depends on it. Each connector picture is loaded inside its own Try, and a failure only sets Figura to False. The pedestal, bracket, full-thread screw and similar drawings rely on the outer Catch to end the report. ScriveIntestazioneJoint catches nothing at all. So the helper must throw for a missing file and for content that is not a valid image, just as Image.FromFile does, and must not return Nothing. Returning Nothing would push a null into disegna_immagine or disegna_immagineSfondo, a different failure from today's. The Select Case branches that leave fileBitmap as Nothing for unmatched joint types keep doing so, because that behaviour doesn't depend on the loader. A6 loads the same PNG three times for imgCalcolo, imgStampa and the picture box. With the helper that becomes three independent images and no open handles, which is fine.

Beyond the call sites, the comments that describe Image.FromFile's behaviour need updating. The one in ScriveIntestazioneJoint should name the new function. In GestioneFormPrincipale and the GestioneGINOCCHIO summary, the remarks about keeping the file open should go or be reworded, since they will no longer be true. I should also search the rest of the project for any remaining Image.FromFile or New Bitmap(path) calls so the locking doesn't survive somewhere else.

A test should load an image through the helper and then overwrite or delete the source file without an IO error. It should check that the image keeps its width, height and pixel format, including PNG alpha. It should also check that a missing path and a non-image file both throw. At the report level, a run with one connector bitmap removed should still finish with that picture omitted. A run without the header background should still fail the way it does today.